Several heroine requests, including Asami's loan and danmaku game, Mio's kitchen bug, squid porridge and rabbit food, Takane's fish bowl and Julia's start, never become real missions. Nothing builds them, so they cannot activate or be completed. The mission panel also shows a single generic goal for item requests. It should list each item she asks for and mark it done once it has been handed over. Players need to see what is left to bring.

The mission manager builds missions from a dictionary that maps each MissionID to a factory. Right now that dictionary covers only the treasure story, Asami's clam chowder and Mio's first rabbit search. GetMission therefore probably returns null for every other request, and the summary falls back to a single "Mission.{id}.Goal" progress line. The fix is to register factories for Asami_Borrow_Money, Asami_Danmaku_Game, Mio_Kitchen_Bug, Mio_Squid_Porridge, Mio_Rabbit_Food, Takane_Fish_Bowl and Julia_Start. Asami_Danmaku_Game and Takane_Fish_Bowl now exist as flag bits. The kitchen bug mission is bound to its mini-game by setting MiniGameID.Spider in its initializer, which matches the bug-control chore's mini-game. The Julia mission class is spelled JuilaStart, and I have to use that name as it is.

For the panel, HeroineNeedItemMission now exposes ItemProgress, with one entry per needed item that is marked done once the item is delivered. When building the summary, I replace ProgressDatas with that list for any HeroineNeedItemMission. I do this instead of relying on each mission's SummaryData, so that delivered state, which lives in mission save data, is always read fresh. An empty NeedItems still falls through to the generic goal. The test should check that the squid porridge tab shows three conditions. It should also check that handing over an item the player does not hold leaves it remaining, and that completion is refused until the catch is there too.